The word target dialog should refuse an end date that is in the past, as it already refuses one that leaves zero days. Today it goes on and computes words-per-day from a negative day count, which yields a nonsense status. The user should see the "ensure the end date is ahead" message.

In the word target controller, days_left comes from the end date minus the start date (plus one), or a similar difference from today. The guard only rejects exactly zero, and the comment on it says so: a negative count from a past end date falls through to the division below. So the per-day figure comes out negative or meaningless, not an error. The fix is to widen the comparison to days_left <= 0 so that the existing error branch handles both cases. I am not adding a separate check for negative values, because one condition stated as "no days left to write in" covers both.

For the test, I add a case to WordTargetStoresTheTypedCounts that sets dtpEndDate to 2020-01-01 and a target of 1000, then expects "lblStatus: Please ensure the end date is ahead". The other cases must stay stable, so the sample project gets WordTargetEndDate set to 2999-01-01. That keeps the default end date in the future whatever today is, and stops the new check from firing on them.